The server's UNLOAD command takes an order document from a logged-in client, but nothing checks whether the order also goes out by email when mail delivery is enabled in the registry settings under HKEY_LOCAL_MACHINE\Software\Quanenix\GARVORO (SMTPSend, SMTPServer, SMTPPort, SMTPRecipient, SMTPFrom). We want an automated check that, with those settings on, an UNLOAD still answers OK and an email is sent to the configured recipient with the order attached as Order.xml. Without it, mail forwarding of orders could break silently and orders would never reach the people who process them.

The existing tests run a real server instance through the test helper Сервер. They log in with Вход, send commands with Запрос, and check the files written under the data folder. Nothing exercises the mail path of UNLOAD. That path appears to be driven by registry values under the GARVORO key. I add the test only, so the server code stays as it is. Still, I need to check in the handler that the values the test writes (SMTPSend as the string "True", SMTPPort as a number, and the others as strings) are read the way the server expects.

I don't want to reach a real mail host, so the test runs a tiny SMTP responder in-process. A TcpListener bound to loopback on port 0 picks a free port, which goes into SMTPPort. A background thread accepts one connection and sends the 220 greeting. It answers 250 to ordinary commands and 354 to DATA, then collects message lines until the lone "." and answers 250. On QUIT it sends 221 and stops. Every line it receives goes into a buffer, and the buffer is published to Письмо only when the session ends. That way the assertions see the whole conversation and not a partial one. A mocking layer would be the other choice, but the server probably talks to SmtpClient or a socket directly, and a wire-level fake tests what actually leaves the process.

Sending may happen asynchronously after UNLOAD returns OK, so I poll with Сервер.Ждать until Письмо is set. The assertions stay loose. The conversation must include "RCPT TO:<orders@example.com>", which confirms the recipient setting is used. It must also mention "Order.xml", which confirms the document is attached under that name. Exact MIME layout and encoding are left unchecked, so harmless formatting changes won't break the test.

The registry is machine-wide and outlives the test. The finally block therefore sets SMTPSend back to "False" and stops the listener, so later tests don't try to mail a dead port. Writing to HKLM needs elevated rights, so the suite probably has to run as administrator. The thread is a background thread, so a server that never connects can't hang the test run; Ждать just fails.